Wave-parameter data holds incident and scattered waves, but there is no way to get the power each port absorbs while it is the driven port. I want that power per frequency and per driven port, and it must stay correct when a reference impedance is complex.

WaveParamData stores A[f][i][j] and B[f][i][j], the waves at port i while port j drives, along with PortZr and Ports. Nothing derives power from those waves. For the power a port absorbs while driving, only the diagonal entries matter, A[f][j][j] and B[f][j][j]. I will return a jagged array indexed [frequency][driven port], and pass back the port list as an out parameter so callers can label the columns.

The obvious formula is |a|^2 − |b|^2, but it only holds for real Zr. With pseudo-waves, V = sqrt(Zr)(a + b) and I = (a − b)/sqrt(Zr). So I compute Re(V I*) directly as the real part of sqrt(Zr)/conj(sqrt(Zr)) · (a + b)(a − b)*. For real Zr the cross terms are imaginary, so this reduces to |a|^2 − |b|^2, and it stays right when Zr is complex.

A test should pin down three things. First, with real Zr the result matches |a|^2 − |b|^2. Second, with complex Zr it matches Re(V I*) built from V and I explicitly. Third, the off-diagonal waves are ignored.